Reading a spread back from its saved JSON does not give back the settings that were saved. A leg saved with a proportion adjustment of 29% can come back as 28%. A plain limit leg that is read into a spread whose leg had replace orders turned on keeps them on. The sensitivity channel is taken from the file only when the target leg's current channel is non-zero, so the result depends on the target spread rather than on the file. After a save and load, each leg should hold the values that were saved, whatever the target spread held before.

When a leg is read back, the proportion adjustment is stored as a fraction and turned into a percentage with a plain cast of ProportionAdj * 100 to uint. The existing comment treats this truncation as intended, and gives 1.005 becoming 100 as its example. The real problem is that 0.29 times 100 is not exactly 29 in floating point, so the cast drops it to 28. I switch to Math.Round, so the percentage is the nearest whole number. Whole percentages then survive a save and load, and a tiny error in the stored fraction no longer loses a point. The zero-means-100 default stays as it is.

Replace orders are the second problem. For the secondary order type, the market and limit branches leave leg.ReplaceOrder alone. So a limit leg takes whatever the target spread had before. The old comment says replace-order settings only change for the trailing and pay-up legs, and I take those branches to set it on. A plain limit leg never uses replace orders, so the limit branch should set ReplaceOrder to false and stop inheriting it. Market legs still keep their current value, and I reword the comment to say which branch does what.

The sensitivity channel is only written when leg.SensitivityChannel != 0, so the incoming value is gated on the target's old state rather than on the data. I think the reading should be driven by the file alone. A negative value means infinity, a positive value is taken as it is, and zero means not set and reads back as null. That matches how DeltaThreshold already treats zero, and its comment admits that 0 and "not set" cannot be told apart after reading. I keep that trade-off on purpose so the two fields behave the same. Code that reads SensitivityChannel may need a look to be sure it copes with null where it might have seen 0 before.

For tests, one should set ProportionAdjustment to 29 on a leg, serialize with tick sizes of 0.25 and 0.5, deserialize into a fresh spread, and expect exactly 29. Another should serialize the default spread, set ReplaceOrder to true on the target's limit leg before reading, and expect false afterwards. A channel test that saves 0 and expects null, and one that saves a negative value and expects SensitivityChannelInfinity, would also be worth adding.